Across the WindowsForms feature-layer collection and event-handler files, the using directives have piled up, and many import namespaces that nothing in the file uses. The clutter hides each file's real dependencies and brings IDE and analyzer noise. It should be cleaned up without changing behaviour.

This file holds the five events that share one loop and differ only in the field and the event-args type. It still imports Calvobex.GoogleMap.GoogleObjects and Calvobex.GoogleMap.WindowsForms, and I expect nothing in it resolves a type from either one. Those imports are probably leftovers from earlier moves. I'll drop both and keep the rest, including Newtonsoft.Json, System.Threading, DataLayers and the pin-collection namespaces. The file is probably using those. The same sweep covers the sibling files, where the leftovers are things like GmpCore, Quadrants and ZoomPropertys imports, plus the nested using block inside the namespace in one of them.

The danger is a directive that looks unused but still resolves an extension method or an attribute, or breaks an ambiguity between two same-named types. So I'd rather lean on the compiler's unused-using diagnostics than trust my own eye. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings and that the existing event tests still pass.